In the sequence quiz, a card showing one or two digits gets a smaller backing sprite than a card showing three digits. Cards of up to three digits should share the same backing size so the quiz looks consistent. Four or more digits should still grow as they do today.

In the sequence quiz display class `TriDsp`, `ChangeSizeForBigDigit` starts `s` at 0.55. Only when `NbDigit >= 3` does it compute 0.55 + 0.2 × (NbDigit − 2). That gives 0.75 at three digits and 0.95 at four. One and two digits fall through to 0.55. The doc comment already promises 0.75 for up to three digits, so the mismatch comes from the default value.

I could rework the formula or clamp it. The smallest fix is to start `s` at 0.75 and keep the branch as it is. Three digits still evaluates to 0.75, and larger counts are unchanged. Zero or odd counts also take the default. I'll also correct the comment's "beyond two" to "beyond three", since growth effectively starts after three digits.

The test should give a card a backing `SpriteRenderer` through `m_SpriteRnd` and call the method with two digits. It should then check that the backing's x scale is 0.75, which is presumably where the value is applied.